The header file options dialog for C++ output keeps its choices in its own settings holder. The include-guard control in the main options form, and that form's other tabs, read and write a different shared settings object. So the same choices (pragma once or #ifndef guards, guard prefix and suffix, keeping template implementations in headers, adding includes for missing types, including stdafx) can live in more than one place and may disagree. I want the dialog to load from and save to the same shared settings that the rest of the converter uses. Its visible behaviour, including OK and Cancel, should stay as it is.

Today frmCPlusTargetHeaderFileOptions fills its controls from CPlusTargetSettings when it opens. It sets both radio buttons explicitly so their CheckedChanged handlers enable or disable the prefix and suffix boxes. It loads the prefix and suffix only when pragma once is off, and it sets the three checkboxes. cmdOK_Click writes everything back, trimming the prefix and suffix and storing them only in #ifndef mode. Cancel writes nothing. All of that is sound. The only problem is where the values live.

The header-guard control embedded in frmOptions edits the same pragma-once, prefix and suffix values through _g256._g287, _g288 and _g289. frmOptions itself reads its C++11 flags from ConversionOptions. These are being moved onto a single ConverterSettings class in the CSToCPlusPlus namespace. If this dialog still points at CPlusTargetSettings, it becomes the one place editing a separate copy. I can't be sure CPlusTargetSettings shares storage with the others, but even if it does today, leaving a parallel set of names invites drift. So the dialog should bind to ConverterSettings as well.

The change is a rename of the backing properties with no change in logic. UsePragmaOnce becomes IncludeGuardUsePragmaOnce. HeaderGuardPrefix and HeaderGuardSuffix become IncludeGuardPrefix and IncludeGuardSuffix. KeepTemplateImplementationsInHeaders becomes KeepTemplateClassImplementationWithinHeaderFile, and IncludeStdafx becomes AddIncludeStdAfx. The one I want to check is AddIncludesForMissingTypes. Its counterpart is named AddIncludesForAddedTypes while the checkbox still says "missing types". I need to confirm in ConverterSettings that this is the same setting and not a similarly named neighbour. I add a using for CSToCPlusPlus at the top so the unqualified name resolves.

I could fully qualify each reference, or wrap ConverterSettings behind the old CPlusTargetSettings names as a shim. The shim would keep two vocabularies alive, which is the confusion I'm removing. Full qualification would just be noise next to the other files, which use the using directive.

There are a few edge cases to keep. While pragma once is on, the prefix and suffix must stay untouched both on load and on OK. That way switching modes and back doesn't wipe the saved guard text. The read of IncludeGuardUsePragmaOnce in cmdOK_Click happens right after it is assigned from optPragmaOnce, so the condition still reflects the user's choice. Cancel must still leave ConverterSettings alone.

Elsewhere, I still need to find any remaining reads or writes of CPlusTargetSettings in the generator code. If the converter reads guard or stdafx options from there while the UI now writes ConverterSettings, output would silently ignore the dialog. I also want to check how ConverterSettings persists, and whether existing saved values under the old names need carrying over.

A test should open the dialog with known ConverterSettings values and check that each control matches them. It should then change everything, press OK, and check that the shared settings hold the new values with the prefix and suffix trimmed. With pragma once selected, it should confirm the stored prefix and suffix are unchanged. After Cancel, nothing should change. A round-trip test with the frmOptions guard control would show that both editors see the same values.